The game's message ids are scattered across several places. The level procedure subscribes using `Constant.Message.*`. The level buttons send `MessageId.*`. The main menu uses yet more `MessageId` names. Other screens use `ProtocolDictionary.MessageID.*`, and some send bare literals such as 8, 9 and 10. Nothing guarantees that a sender and its listener agree on the same number, and the naming differs from file to file. I want every game message to come from one shared, named definition that all senders and listeners use. That way a button click reliably reaches its handler, and adding a new message cannot silently collide with or miss an existing one.

Right now the level procedure's `MessageIds` property returns `Constant.Message.OnGameAnswerSelect`, `OnGamePrompt`, `OnGameStrategy`, `OnGameReopen`, `OnGameMainInterface`, `OnGameSkipLevel` and `OnGameCheat`, and its message switch matches on the same constants. The buttons that raise those messages send `MessageId.Prompt`, `MessageId.Reopen`, `MessageId.TheLevelReturn` and so on. The answer button sends the literal `(ushort)8`. Whether these line up depends on separate constant tables happening to hold equal values. I can't tell that from the names. That fragility is the real problem: one mismatched number means a click does nothing and nobody notices.

I'll move every sender and listener onto a single `GameMessage` enum nested in the `Framework` class. Each use will be cast to `ushort`, because `MessageBase` and the `MsgID` switch work on ushort. The other option the code suggests is to keep adding `const ushort` fields to one of the existing tables. That would still leave several parallel tables around. An enum gives one place where values are assigned, and the cast is cheap. Switching the import from `using Framework;` to `using static Framework;` lets me write `GameMessage.X` unqualified. In files where a bare `Mono` used to resolve through the old import, I'll qualify it as `Framework.Mono` to be safe.

Every participant has to move together, or a half-migrated pair breaks. In this procedure that means the subscription array and every case label. On the sender side it covers the level form's six buttons and the answer button, which drops its literal 8. The main-interface procedure's four ids (enter, reset, retake, share) and the main form's retake and share buttons, which used literals 9 and 10, change too. So do the level-select enter and reset sends and the continue button. Anything still sending an old id needs a look across the rest of the project. The renames also carry meaning: `OnGameReopen` becomes `ReopenLevel`, `OnGameMainInterface` becomes `ReturnMainForm`, and `TheLevelRetake` becomes `ResetLevelOfName`. I'll keep the pairing straight. Reset still has to be sent before enter.

Handler behaviour must not change. Reopen still re-enters `GetType()`. Skip still confirms through `MessageBox`. Cheat still fires on every request. A test should click each level button and check that the matching case runs. It should also confirm that the answer button's payload still reaches the `AnswerTheQuestions` branch, and that no two enum members share a value.